Calling ResetText on an ImageTranslator currently destroys the whole GameObject it sits on, not just refreshing the translated image. Any object carrying an image translator disappears from the scene whenever text is reset, for example on a language change. ResetText should instead re-apply the current translation to the target image through the translation controller, and leave the object alive.

Right now ImageTranslator.ResetText calls UnityEngine.Object.DestroyImmediate on this.gameObject. Its own comment admits that this destroys the entire game object, not just the component. The existing test even asserts that behaviour, checking that translator.gameObject.destroyed is true while the translator itself is not. A reset should bring the image up to date, not tear down the object. The translator already asks DestroyableSingleton<TranslationController>.Instance to UpdateImage with its TargetImage when it registers, so the natural fix is for ResetText to make that same call again. I could destroy only the component, but that would still leave the image stale and unregistered, so I am not doing that.

The test needs a new name and new assertions. After the register and withdraw calls, the recorded call sequence should end with one more get_Instance followed by UpdateImage. The receivers should follow the same pattern: zero for the static getter and the controller pointer for UpdateImage. The images list should grow to three entries of 5. The assertions about destruction go away, since nothing gets destroyed now. One thing still needs a look: whether the controller copes with UpdateImage after RemoveImageToUpdate. In this test ResetText runs after the image has been withdrawn.